The interop classes for the XID designer library lack several properties that the type library defines. A tag object cannot report its type string, its ID or its full data as text. A tag list cannot report how many tags it holds or return the tag at a given position. Without these, .NET callers can neither inspect tags nor iterate over a tag list. The classes should expose them as ordinary read-only properties.

The tag class currently declares methods such as CloneFrom, and the tag list class declares get_GetTagIndex. But the dispatch members that the type library puts at DispId 1, 2 and 3 on the tag, and at DispId 2 and 0 on the list, have no declarations. As a result, C# code cannot read TypeStr, ID or AllDataAsTextString on a tag, and cannot ask a list for its Count or index into it. The list's interface is getting Count and a default indexer in the same effort. The class has to match that interface or it will not implement it.

I'll add them as extern, get-only virtual properties on the classes. Each accessor gets MethodImpl InternalCall, the same as the existing methods. The string getters return their values marshaled as BStr. The indexer takes an int Index, sits at DispId 0 as the default member, and returns XID_Tag marshaled as an interface. I'm using properties rather than get_ style methods like get_GetTagIndex so callers get natural syntax, and so the class lines up with the interface members. The interface documents valid indexes as 0 through Count − 1. A test should read Count from a populated list, index through it, and check that each tag's ID and TypeStr come back as non-null strings.